The mesh readers treat every sub-mesh as a triangle list and ignore whether its header marks it as a strip. A four-vertex strip therefore draws only one triangle. The part's local transform is also applied after the world matrix rather than before it, so a part that is offset and then rotated by the world lands in the wrong place. Both need fixing and need tests.

The test asset writer in this helper always writes 0 in the sub-mesh header slot that follows the magic, which the header probably uses for `isTriangleStrip()`. That means no test can build a strip mesh today. The renderers fix `TriangleList` and draw `vertices.Length / 3` primitives. They compose the part with `effect.World *= local_world`, which places the part on the wrong side of the world matrix. I am changing the renderers to choose `TriangleStrip` from the header, to draw `vertices.Length - 2` primitives for a strip, and to compose as `local_world * effect.World`. I am also restoring `effect.World` after the sub-mesh loop. Tests can only reach any of this if the writer can emit a strip, so each `Part` gets a `Primitive` value (0 for a list, 1 for a strip), and `SubHeader` takes it as an optional argument. The argument defaults to 0, so every existing caller still writes lists.

The mesh writer must pass `part.Primitive` through. I'm leaving the other writers alone unless a test needs strips from them. One test should draw a four-corner strip with culling off and check that pixels on both sides of the diagonal are lit. Another should move a part right, rotate the world by a quarter turn, and check that the part appears above the centre and not to its right. That test should cover both the basic and the skinned effect.